Restoring a saved scroll offset on list screens goes through a different scroller call on nearly every page: fixedMoveToTargetPos on the friend box, MoveScrollValueTo, RestoreScrollY, SetScrollY, SetScroller, MoveScroller, SetScrollPosition elsewhere. They all do the same job, which is to jump to a saved vertical offset and report where the scroller actually ended up. The scattered names make the pages hard to read and keep consistent. I want every page, the friend box included, to restore its position through the scroller's single shared method, `setPosition`, with no change in behaviour.

In the friend box manager, the restore branch picks a stored offset based on `_scanior`. There are separate fields for the friend box, send-message box, fight-friend box, PvP friend and community views, fight-community box and world-boss box. For each one, if the stored value is nonzero, it calls `_scroller.fixedMoveToTargetPos` and writes the returned value back into that field. The comment says the return may be clamped, so the field ends up holding the position the scroller really reached. Any other `_scanior` throws `MoleExceptions.INVALID_STATE_EXCEPTION`.

The problem is naming, not logic. Other managers call the same operation under many different names. The whole codebase is moving to the scroller's `setPosition`, and this file has to follow or it will still depend on an obsolete name. I'm leaving the branch structure alone. It would be tempting to fold the seven near-identical branches into a lookup keyed by `_scanior`, but that changes control flow and risks altering which cases throw. A rename should stay a rename.

What must hold: `setPosition` has to return the reached position in a type assignable to these fields. Other callers cast its result to int and the inside-world rank page passes floats, so I still need to check the return type against how these fields are declared. It also has to clamp the same way the old method did, or the write-back semantics change. The nonzero guard stays, so an offset of 0 still means no move. Every page that used an old name needs updating, including files not listed here. The old methods can go only once nothing references them.

A test should cover each `_scanior` case. With a nonzero saved offset, the scroller is moved and the field takes the returned, possibly clamped, value. With an offset of 0, the scroller is not touched. An unknown `_scanior` still throws the invalid-state exception.